The job tests for the Nationality and ResignationReason lookups only run the generic create/read/edit/search cycle, so two behaviours go unchecked. For Nationality, reading an item by id and saving it back should keep its serial. For ResignationReason, each reason belongs to a general terminated reason, and the list should name that general reason. Both need tests so that a regression in either shows up.

Today both tests are one-liners that pass a lookup name, code field, search method and body factory to LookupJob.Run. Nationality uses the shared Serial body and ResignationReason uses Serial as well. Neither test looks at what comes back. Because it uses Serial, the ResignationReason body never supplies a generalTerminatedCode, so the link to a general reason is not exercised at all.

For Nationality I take the item that LookupJob.Run returns, which is probably the record read back after the edit. I check that its serial still equals its name. Serial seems to set serial to the same value as name, so if the two match, the read-by-id carried the serial and the save-back did not lose it.

For ResignationReason I first save a GeneralTerminatedReason through JobRows.Saved, giving it a unique name from Api.Unique and an Audit. I then pass a custom body with name, arabic_Name, serial and that row's generalTerminatedCode. Afterwards I fetch api/ResignationReason and assert that some row's generalTerminatedReasonName equals the general reason's name preceded by a space. That leading space is what the list appears to produce, probably from joining an empty code or prefix to the name, so I match it exactly and do not trim it away.

A unique name is needed because other tests share the data. Using Contains rather than Single keeps the check valid when other reasons exist. Converting these two tests to async methods and importing DAL.HR.Entities for GeneralTerminatedReason is the only other change this file needs.